The painter ruleset assumes exactly eight layers, and that number is typed out by hand throughout the layer code: setup, compositing, clearing, paging in the layers panel, loading, export and showcase import. Changing the number of layers today means hunting down every copy, and any one missed leads to crashes or layers that silently fall out of sync. The layer count should be defined once and respected everywhere.

Right now layerColors, layerVisible and layerNames are allocated with a fixed size of 8 in InitLayers, and every loop over layers uses the same hard-coded bound. That includes the layers panel's page math, the pageCount and itemsInPage calculations, the clear-all routine, ApplyLoadedLayerColors, HasAnyNonTransparentPixel, the export loop, the showcase loader's length check and the range checks on layer selection and visibility. If someone raises the allocation size but misses one of these loops, the result is either an index past the end or layers that are never cleared, saved or drawn. I'm replacing every one of these with a single LayerCount constant instead of reading layerColors.Length. Some of these sites build their own arrays before the layer arrays exist, such as the showcase loader, so they need one shared value.

The page math already rounds up, so a count that doesn't divide evenly by perPage still gets a partial last page. itemsInPage can never go negative, because layersPage is clamped to pageCount - 1 first. Loaded files with more layers than LayerCount get cut off by the Math.Min in ApplyLoadedLayerColors. Loaded files with fewer layers leave the extra layers cleared.

Other places that use 8, including the export format, probably need a check as well. A test should set a count other than 8 and confirm that paging, clear-all and a save/load round trip reach every layer.